In the L2Emu data pack compile routine, the variable holding the "Data Pack" folder is named os_login_path, as if it pointed at the login server. Rename it so it matches what it actually holds, in line with the other compile and update routines, to avoid confusion.

This routine reads the "Data Pack" key from the l2emu section of setting.ini. It stores the result in os_login_path. It then checks for build.xml in that folder and, if it is there, starts ant.bat with that folder as the working directory. The behaviour is correct, but the name suggests the login server. Anyone copying this block or working on the login routine could easily pick up the wrong path. The same naming mix-up turns up in other routines: the L2jMatrix game build, the L2Emu geo build, and the L2jMatrix data update. I'm fixing them all the same way, naming each variable after the folder it holds, so data becomes os_data_path.

This is a pure rename. The ini key, the build.xml check, the working directory and the Ant invocation all stay as they are. The variable is local to the method, so nothing outside it depends on the name. A test only needs to confirm that the Data Pack path still reaches the existence check and the working directory unchanged.